Rebuilding a table to drop a column, and the similar rebuild further down the same class, can destroy data. If creating the `_backup` table or copying rows into it fails, the original table is still dropped and the data is lost. These rebuilds should stop before touching the original when either of those early steps fails, and should not leave a half-filled backup behind. Separately, building a filtered query with a null value crashes with a null-reference error. The code already seems to expect null and bind it as an empty string, so that should simply work.

Both table-rebuild routines follow the same sequence: create `<table>_backup`, `INSERT INTO ... SELECT` the kept columns, drop the original, then rename. Each step goes through `executeQuery`, which by the method's own doc comment swallows its error. So a failed create, for example because a stale `_backup` from an earlier attempt still exists, or a failed copy, is silently ignored. The routine then goes on to `DROP TABLE` the original. That is the real danger, because the only copy of the data disappears.

I don't want to change `executeQuery` itself, since other callers probably rely on it never throwing. Instead I'll add a private variant that runs the statement under the same `lock (Connection)`, sends the exception to `BzLogging.SendException`, and returns whether it succeeded. I'll use it only for the create and copy steps in both routines. If the create fails, I return right away. I deliberately do not drop `_backup` in that case, because a table that already existed isn't mine to remove. If the copy fails, the backup is one I just made, so I drop it with plain `executeQuery` (a failure there is just logged) and return. The original stays untouched either way. Failures in the drop and rename steps are not handled here, so those can still leave `_backup` behind or the original missing. I'll update the doc comment on `removeColumnsFromTable` to say exactly that, rather than the current "every step swallows its own error."

The query builder has the separate bug. It checks `obj.GetType () != typeof(object [])` before the null guard two lines below, so a null argument throws before it can be turned into `""`. I'll test for `obj == null` first, so null takes the plain `?` path.

Tests should cover a few things. First, pre-create `<table>_backup`, call `removeColumnsFromTable`, and confirm the original table and its rows survive. Second, force the copy to fail and confirm the original is intact and no `_backup` remains. Third, confirm the normal path still drops the column. For the query builder, passing null as a value should produce a `?` bound to an empty string and not throw.